The network settings window no longer matches the manager's reworked network model and logging. It must build against them again: a sort failure while loading the lists should still be logged as an error, and no stale save-callback type should linger.

Today this file declares a NetworkSettingsSave delegate that takes a FleetGuiNetwork, right above the window class. When sorting the device and status lists fails, the catch logs ex.Message through Log.Write with LogLevel.ERROR, LogType.CURRENT and a trailing false. The reworked FleetGuiNetwork now hands the edited settings back through GetSettings for the server to save, so the delegate probably has no remaining purpose. I will drop it rather than keep a dead type. I still need to search the project for any leftover NetworkSettingsSave references, or for a second declaration elsewhere, before removing it.

The logging call moves to the new form: LogLevel.Error, LogType.System, and no trailing flag. That assumes the rest of the project uses this signature too, which I should confirm. The catch still swallows the exception, so the window keeps opening with unsorted lists. A test should force the sort to throw and check that the window still opens and that the failure is logged at Error level.